When the app hands off to another copy of itself, for example after a self-update relaunch, the launch folder, the fetched state and the play request (with its optional folder) are dropped. The new copy then starts without them. It should carry on with what the user originally asked for.

Right now PassOn builds the argument list for the next copy from only some of the arguments. It forwards the update folder, the tag (only when an update folder exists), --relaunched after a self-update, and --merge (only when there is no update folder). LaunchFolder, Fetched, Play and PlayFolder exist on StartArgs but are never passed on, so a relaunched copy quietly forgets them. These four have no interactions like the tag/merge pair, so I forward them unconditionally as the user gave them: "--launch" with its folder, "--fetched", and "--play" followed by the play folder only when one is set. The output must stay parseable by the existing argument parser. In particular, a bare "--play" has to be accepted, and the parser must not take the next argument after it as a folder. I still need to check that.

Tests should round-trip StartArgs through PassOn and the parser. They should cover Play with a folder and without one, including "--play" followed by another flag. They should also cover LaunchFolder alongside an update folder, Fetched on its own, and the existing tag/merge rules, which must keep behaving as before.